The HISAdmin controller that registers a partner, and creates a user account for them when none exists, does not build against the current project. It refers to a namespace, a date-conversion helper and enum values that the project probably no longer provides. It should compile again and keep its behaviour: an optional licence validity date, and "not stated" education level and marital status for new users.

When the controller registers a partner, it fills LicenseValidityDate from vm.PersianLicenseValidityDate through ConvertShamsiToMiladiNull. If no user exists with the national code as user name, it creates one with EducationLevel.unlisted and MaritalStatus.unlisted. It also imports Service.IhioService.FetchPartner. These names probably no longer resolve: the enums now seem to use Unknown and UnDefine for "not stated", and the conversion helper seems to be ConvertShamsiToMiladi. The partner types now live under FetchCpartyPartners and CreateCPartySession.PartnerInfo, which are already imported, so I drop the FetchPartner import rather than recreate a namespace just to satisfy it.

I keep the null-conditional call, so a missing Persian date still leaves LicenseValidityDate null. I still need to check how ConvertShamsiToMiladi handles an empty or malformed string. The old helper probably returned null in those cases, while the plain one might throw, which would turn a blank form field into an error. I also need to confirm that Unknown and UnDefine really are the members meaning "not stated", not default values with some other meaning. A test should cover a partner registered with no licence date, one with a valid Shamsi date, and a new user, checking the stored date and the two enum values.